The free-trial opt-in view model still lives under the old Vpn.Client namespaces and asks the app to quit through the old exit event. It should move to the Velbelor.Windows namespaces with the rest of the client. Its exit action must still close the app through the shared shutdown signal that the infrastructure now owns.

Today this view model imports Vpn.Client.Dialogs.Service, several Vpn.Client.Interface namespaces and Vpn.Client.Services.Subscription. It is declared in Vpn.Client.Interface.ViewModels. Its exit path first calls TrackUIClickEvent(description), then publishes ApplicationExitEvent through the EventAggregator. The rest of the client is moving to Velbelor.Windows, including the other view models, the dialog service and the subscription services, so this file must follow or it won't compile. I swap each using for its Velbelor.Windows counterpart and change the namespace to Velbelor.Windows.Interface.ViewModels. I also add Velbelor.Windows.Infrastructure.Events, because the exit signal is now ShuttingDownEvent there.

Keeping ApplicationExitEvent under a new name is not an option. If some screens published one event and others the other, the shutdown handlers would miss some exits. So every publisher and subscriber of the old event probably needs to move too, and I still need to check that nothing listens only to the old one. A test should pin down that the exit action tracks the click and then publishes ShuttingDownEvent exactly once.